A player name with accented or other multi-byte characters does not survive a save and reload. "Chloé" comes back broken: its last character is cut, and shorter names may carry trailing padding characters. The saved name should reload exactly, or lose whole characters when it is too long for the fixed name field. It must never come back corrupted.

Today the save path encodes `_name` with `Encoding.Default` but copies `_name.Length` bytes, which is a character count. "Chloé" takes six bytes in five characters, so the final byte of "é" is dropped and a broken character is stored. A name whose character count is above `NAME_LEN` would also ask for more bytes than the 10-byte field holds. On load, `GetString` decodes all `NAME_LEN` bytes, so a short name keeps the zero padding as trailing '\0' characters. Those then show up in the on-screen label.

Cutting the encoded byte array at `NAME_LEN` could still split a multi-byte character. Instead I drop whole characters from the end until `GetByteCount` fits in `NAME_LEN`, then copy exactly that byte count. This handles both the multi-byte case and the overlong case. On load I trim trailing '\0' so the padding disappears. An empty name should still work. The test sets "Chloé", restarts, and checks that the screen contains "HighScoreLabel: Chloé".